The My Firm account page has no way to build its own content. The partial class only carries the user-row template, so the page has no title, no list of the firm's users, no access message and no way to add a user. The page should show "My Firm" with the access warning, the user list and the "Add User" action, all bound to the view model, so the page works again.

Today MyFirm holds only the nested row-template class, @__Xamarin_Forms_Xaml_DataTemplate. Its LoadDataTemplate builds one user row as a grid with a 60-wide selection column, a star details column and a 40-wide action column. Nothing constructs the page, and the template class has no link back to the page for handlers, binding context or resource lookups. I'll write InitializeComponent in code. It sets the title. It adds a dark-red label bound to GrantAccessToVolumeMessage, visible through NotBoolConverter on HasAccessToCurrentVolume. It adds a StackLayout bound to VolumeModel.Items as a BindableLayout. It adds a ButtonGreenOutline "Add User" button bound to AddUserCommand and visible on CanEdit. All of it sits in a padded StackLayout inside a ScrollView. For the template I'll give the nested class root and parentValues fields and fill them from the page in a DataTemplate factory, so each row gets a fresh instance that knows its page.

I resolve resources straight from Application.Current.Resources rather than through a page-first FindResource helper. That means a missing key such as DarkRed or PagePadding throws at construction, just as it would through the helper's application lookup. I'm assuming those keys live at application level, which still needs checking. The row builder itself may need to read root and parentValues, so I'll check it compiles against the new fields. A test should construct MyFirm with a view model and assert three things: the message hides when access exists, rows appear per item, and the button follows CanEdit.